The script translation preparation service no longer builds when it stores each segment's finished translations, so scripts cannot be prepared. It should build again, and each updated segment should still hold its own copy of the per-language translations, looked up without regard to letter case.

When a segment's work finishes, the preparation loop sets `PreparedTranslations` with a target-typed `new(translations, StringComparer.OrdinalIgnoreCase)`. That only compiles if the property's declared type is a concrete class with that constructor. The property is probably declared as a read-only dictionary interface, and the new tests already assign a `Dictionary<string, ScriptPreparedTranslation>` to it. The compiler cannot infer which type to construct for an interface, so this line stops building. The fix is to name `Dictionary<string, ScriptPreparedTranslation>` explicitly and keep the same arguments.

I prefer this to changing the property back to a concrete type, because other callers probably rely on the interface. The copy still matters: the checkpoint and the later `updated.ToArray()` snapshots must not share the working `translations` map. The `OrdinalIgnoreCase` comparer has to stay so a lookup of "VI" finds "vi". A test should prepare a script with one manual segment and one pending segment. It should check that the manual entry survives, that the pending segment gains a translation under its target language, and that nothing is left pending.